The tool builds the paths to its working files (enumDrivers.txt and uninstallBatch.bat) by gluing a hard-coded backslash onto the current directory. This is brittle. If the working directory ever ends in a separator, for example a drive root, the path gets a doubled separator. It also ties the path format to one platform's convention. The paths to these files should be built the standard, separator-aware way, with behaviour otherwise unchanged.

Right now every reference to the working files is built as Directory.GetCurrentDirectory() plus a literal backslash and the file name. That happens in enumDrivers when it writes the driver enumeration output, in generateQccamOemInfList and the later method that calls enumDrivers() and reads it back, and where the uninstall batch file is written before it is executed. Concatenating a literal "\" is fragile. A current directory that already ends with a separator, such as a drive root, yields a doubled backslash. The separator is also baked in as a string rather than taken from the platform. I'll switch each of these to Path.Combine with the current directory and the bare file name, which handles the trailing-separator case and uses the correct separator.

I considered hoisting the paths into shared fields, but that adds names and structure for a narrow fix. So I'm keeping each call site self-contained and only changing how the path is built. Path.Combine lives in System.IO, which the file already relies on for File and Directory, so probably no new using directive is needed. The code that actually runs uninstallBatch.bat and any other place that builds the same paths still needs a look, so the writer and the reader/executor agree on the location. A test should check that a file written by enumDrivers is found by the reading methods when the current directory is a root directory, and that file contents are unchanged.